Two tests in ClockRules, the timed-mode scoring test and the race-mode time-bonus test, each declare the same sequence of five shots. That means the shared scenario can drift apart if someone edits one copy and not the other. The sequence should be defined once, and its intent should be documented.

Right now TimedMakesScoreOneSwishTwoAndOnFireTwoOrThree and the race-mode test each build a local shots array: "noSwish", "swishedShot", "noSwish", "noSwish", "swishedShot". Both loop over shots.Length and check the result against their own expectations. For the timed test that is the scores array, and for the race test it is the announced array. Both of those also have five entries. The expected values only make sense for this exact order of swishes and plain makes. Having two copies invites a silent mismatch later.

I will lift the array into one private static readonly field on ClockRules and add a comment. The comment says that three makes in a row put the shooter on fire, and that there is a swish both before and after that point. Keeping the field inside the class, rather than in the GameTest base, limits it to the tests that share this scenario. The per-test expectation arrays stay local, because they really do differ between modes. No behaviour changes. Both tests should still pass with the same assertions, and each expectation array still has to match the field's length.